On a first launch with nothing saved, loading player data from cloud services crashes instead of saying "nothing saved yet". Both saved strings are empty, and the loader then reads level progress from a missing object. When there is no saved player data, the loader should return null so callers can start fresh.

Right now CloudServicesGetData turns the "playerdata" string into a PlayerData. It then passes playerData.worldsUnlock and the "worldLevel" text to deserializeWorldLevel, which fills the jagged array in place. When "playerdata" is empty, the object is probably null, since an empty JSON string most likely deserializes to null. The lookup of worldsUnlock then throws before anything is returned. The comment already says worldsUnlock must exist from the JSON, so the fill step depends on the object being there.

I'll return null as soon as playerData is null, before deserializeWorldLevel runs. I prefer that to building a default PlayerData, because callers can then tell a first launch apart from real progress. It is also why I'm not hiding the problem inside deserializeWorldLevel. Callers of CloudServicesGetData probably need a look, to check they handle null. The test sets both "playerdata" and "worldLevel" to empty strings and asserts null. It sits ahead of the existing empty-or-unparsable level checks, which must still produce zeros.